The error logger keeps ErrorLog.txt open for the whole life of the process once it has written its first entry. While the app runs, the file stays locked, and other tools or processes cannot open or rotate it freely. Each entry should be written, and the file then released.

LogWritter opens m_Writer the first time something is logged and tracks that state with m_WriterOpen. Both write paths format the entry, call Write, and then Flush, but they never close the writer. So ErrorLog.txt stays open until the process ends. The flush gets the data onto disk, but the file handle is held the whole time. I could add a Dispose or shutdown hook, but that would still leave the file held while the app runs, which is the actual complaint. The simpler fix is to close after every write: call m_Writer.Close() after the Flush and set m_WriterOpen to false. The existing open-on-first-use check then reopens the file on the next call.

I'll apply this to both the detailed overload (member name, file, line) and the short one, and update the class summary to match. One edge case: if Write throws, the catch runs, the close is skipped, and m_WriterOpen stays true. The catch path probably needs a look. A test should log twice in a row, check that both entries are appended, and check that the file can be opened exclusively between the calls.